When two ships collide in multiplayer, the impact damage is applied more than once, because every client resolves the collision. Each ship should take each impact exactly once. Also, a hit that takes health to exactly zero should kill the ship rather than leave it alive at 0 health.

Right now OnCollisionEnter calls CollideShips whenever the other object carries a ShipHealthScript, whatever client is running the physics. Every client that simulates the contact therefore resolves the impact and sends its own ApplyRemoteHit RPC to all, and the damage gets counted several times. I want only the owner of this ship to resolve the collision, so I'm gating on m_photonView.isMine. The other ship's owner handles its own side, and each ship then takes each impact once. A remote ship with its colliders still on could keep producing extra contacts, so the change in PlayerController probably matters too: remote models and colliders now stay hidden until the first pose arrives.

The death checks are also off by one at the boundary. willDie uses Health < damage and the RPC side checks Health < 0f, so a ship left at exactly 0 survives. Both become <= comparisons. The job test should pin down that a ship sailing through another takes exactly one impact of 15 per touching collider pair and does not double-count.